DIALOG4 comes up as one long column of unlabelled boxes. The four item edits sit at the top with nothing beside them. Their four caption texts are stacked further down as separate rows. The month, water, sewer and extra-fee fields have no caption at all, so a user cannot tell which box is which. Each field should have its label beside it: the existing caption texts for the four item edits, and Slovak wording taken from the field names for the other four. The buttons should sit in a row below. The checkbox caption should read "Iba zostava" in normal sentence case.

Today the DIALOG4 constructor places every control by hand with a fixed Point and Dimension, all but the OK button at x 10 and stepping down the window. ItemEdit1 to ItemEdit4 come first. Then come oDCFixedText1 to oDCFixedText4, which are created with empty text. Then MonthEdit, WaterEdit, SewerEdit, ExtraFeeEdit and the chkIbaZostava checkbox, with the two push buttons side by side at the bottom. The window size is forced with VoArgs.Plocha(this, 450, 414).

The trouble is that the labels and their fields live in separate parts of the column, and the last four edits have no label of their own. Nothing on screen ties a caption to a box. The file's header note already says that where VO.Layout.Arrange is called, it places the controls. So this window is simply one that never got that treatment.

Instead of recomputing coordinates by hand, I create the controls without position or size (null Point and Dimension for the captioned ones, and the two-argument SingleLineEdit form for the edits). I let VO.Layout.Arrange lay them out. The creation order matters, because the layout follows the order the controls stand in. Each FixedText therefore goes directly before its ItemEdit. That keeps the existing caption controls, and whatever PostInit or later code writes into them, as the labels for ItemEdit1 to ItemEdit4. For those four I pass an empty label string to Arrange so no second caption is invented. For MonthEdit, WaterEdit, SewerEdit and ExtraFeeEdit the code gives no caption, so I word one from the names: "Mesiac", "Vodné", "Stočné" and "Iný poplatok". The second argument I pass is 2. I am not fully sure of its meaning from here, so I still need to check Arrange's signature to confirm it means what this form needs. Hand-tuning the coordinates would have worked too. But it would leave this window the odd one out, and it would break again whenever a caption's length changes.

With Arrange doing the placement, the explicit VoArgs.Plocha call goes away. I probably should confirm that Arrange sizes the window to fit its content. Otherwise the dialog could open at some default size that clips the buttons. I also correct the checkbox text to "Iba zostava".

Some edge cases need care. The FixedText captions start empty, so if nothing fills them the item rows will show a blank label slot. That is the same information as today, only now aligned. I should check that Arrange treats an empty label string as "no generated label" rather than drawing an empty extra caption. The checkbox and the two buttons are not in the Arrange pair list. Per the header they should end up below, with the buttons in a row, but I need to check how Arrange handles controls not named in its arguments. The OK button's control name is "btnOK" while its field is OkButton. Nothing about that changes.

A test should open DIALOG4 and check several things. Each label sits on the same row as, and left of, its edit. The four generated captions read exactly as worded. No control overlaps another. Návrat and OK share one row beneath the checkbox. The window is large enough to show all of them. PostInit should still receive the same two arguments as before.